The generated Tendering contract-edit controllers do not compile. Several partial-class files each declare the same private AREA_NAME constant and the same table row, cell and control fields, so the compiler reports duplicate members. Each member should be declared only once per class so the project builds again.

This partial controller file declares its own private AREA_NAME constant set to "Tendering". It also declares protected element fields such as _trComplianceServiceValueRow, _tdComplianceServiceEndDateLabelCell, _tdComplianceServiceEndDateFieldCell and _trComplianceServiceValueRowTdCell3. The sibling partial files of ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated declare the same names. Since all partials merge into one class, each repeat is a duplicate-definition error. Making the copies non-private would not help, because they are still one class. The only fix is to keep a single declaration of each member.

Here I drop AREA_NAME and those four redundant row and cell fields. I keep the fields this file still uses, such as _lblComplianceServiceEndDateLabel and _dtmbComplianceServiceEndDateBox. Every code path that reads AREA_NAME or the dropped fields must still resolve to exactly one declaration somewhere in the class. That needs a check across the project, including the other partials being cleaned the same way. The real test is a clean build with no duplicate-member errors, and the edit views should still initialize their elements as before.